Several identifiers in the game field code are misspelled or misleading, which makes the code harder to read and search. A loaded prefab is called "prefub", a counter has an opaque name that does not say what it counts, a list of falling items is named as if it held destroyers, and the public method that returns the absolute helper point says "Plain" instead of "Plane". Callers should use GetPointOnHelperPlaneAbsolute. Behaviour must not change.

In GameField, the loop that loads items through Resources.Load calls the result prefub, so it reads as a typo rather than a prefab. The item-counting method keeps a counter, ridStrEmptyCount, that is incremented together with result in one branch of the downward walk over item.HeightIndex and then subtracted from result before clamping at zero. The name says nothing about this, so I am calling it itemsBelowCount. StartItemsDestroying gets ItemFaller components and returns early if any exist, but stores them in itemDestroyersOnScene. That suggests the wrong type. Finally, GetPointOnHelperPlainAbsolute wraps GetPointOnHelperPlane(true), and its name disagrees with the method it wraps.

These are pure renames, so I keep every expression, condition and Resources.Load path string exactly as it is. The rename to itemFallersOnScene also leaves the MoveNext check untouched. I am not reworking the logic here, for example replacing the enumerator check with a length test. That would mix a behaviour change into a naming pass. The same kind of cleanup is going into the other scripts, such as prefub in Item and PeekNextClip in LevelMusic, so the naming stays consistent across the project.

The one rename with reach beyond this file is the public GetPointOnHelperPlaneAbsolute. Every caller of the old name still needs a look and an update. The compiler will catch direct calls, but anything that invokes it by string, such as SendMessage or Invoke, would not fail at build time, so I will search for the old name as text. No new test is needed beyond the project building cleanly and the field still loading items and stopping destruction while fallers exist.